If sound effects are turned off and the sound controller object is then disabled and re-enabled, turning effects back on leaves them silent. The captured effect volumes should survive the controller being re-enabled, so toggling effects on restores their normal volume.

Right now OnEnable always calls GetFXVolumes to capture the effect volumes, and only then reads MusicBool and SFXBool from PlayerPrefs. When effects are off, the sources sit at zero; the test confirms click.volume is 0 after IsSFXEnabled is set to false. So a re-enable of the controller in that state captures zeros over the real volumes. Setting IsSFXEnabled back to true then has nothing but zeros to restore. My fix is to capture only when isSFXEnabled is still true from the previous state. I check it before the PlayerPrefs read, because that flag reflects what the sources currently hold.

There is one edge case: the very first enable. I'll give isSFXEnabled a default of true so the first OnEnable still captures the volumes. Otherwise nothing would ever be stored. The service test should turn effects off and deactivate and reactivate the SoundController. It should then set IsSFXEnabled to true and expect ambientFX to play and click.volume to be back at 0.4.